The driver web service methods still reference the old access-level names, such as `ACL_AccessLevel.eRead`, in their `MethodAccess` attributes. The access-level enumeration is being consolidated onto a single naming scheme, `Read`, `Write` and so on, across the server's web and statistics services. Until every call site is updated, the code won't build. The goal is to move these attributes onto the new names while each method keeps exactly the same access requirement.

In this driver service, four methods carry `MethodAccess(AOB_AccessObject.Default, ACL_AccessLevel.eRead)`: `GetDriverSummary`, `GetDriverShipments`, `CheckOwnershipDelivery` and `CheckOwnershipShipment`. The access-level members are being renamed, with `eRead` becoming `Read`, `eWrite` becoming `Write` and `ACCESS_READ` also becoming `Read`. Any attribute still using an old spelling stops compiling, so this file has to follow. This is a straight rename. Each method still demands read access on the default access object, and none of the method bodies or stored-procedure calls change.

I could add obsolete aliases to the enum so the old names keep working. That would leave two spellings for the same level, which defeats the point of consolidating. Renaming at each call site keeps one vocabulary. The trap is a careless replace that turns a read into a write or changes the access object. In this file every attribute maps `eRead` to `Read` with `Default` unchanged. Elsewhere, `FetchSalt` uses `ePerson` with `eWrite`, and it has to map to `Write`, not `Read`. I'm leaving `ePerson` as it is.

Other services need the same edit, and a search for any leftover `eRead`, `eWrite` or `ACCESS_` identifiers should come back empty. The build itself is the main check. It's also worth adding a reflection-based test that reads each public method's `MethodAccess` attributes and asserts the expected object and level, for example `Default` with `Read` on the four driver methods.